In the doctor–patient communication window, the idle-mouse logic keys off a boolean field called `ff`, whose name says nothing about its purpose. Anyone reading the timer code has to reverse-engineer what it tracks. The field should get a name that states its meaning, with no change in behaviour.

The timer handler reads the mouse position and compares it with the stored x and y. When the position is unchanged and `ff` is true, it records `start` as the moment the mouse went still and clears `ff`, so that moment is captured only once. When the position differs, it updates x and y, resets `start` and sets `ff` back to true. While `ff` is true, gridManager and gridManager1 are made visible. So the flag really means "the mouse is currently moving", and `mouseMoving` says exactly that. I keep it a field with the same default of true and the same assignments.

This is a pure rename, so every use has to change together. I should search the rest of the file for any remaining `ff` reference, probably in the branch that hides the grids after the idle period. There is no behaviour to test beyond confirming that it compiles and that the grids still show on movement.